The data type model code creates its `UAEngineException` instances with bare numeric error codes such as 12071, 12072 and 12073. Nothing at the call site says what a number means, and nothing stops two sites from using the same code by mistake. Each error code in the XML Schema dictionary resolver, and across the data type model, should have a meaningful name. The numeric values users already see must stay the same.

In the XML Schema dictionary resolver, three failure paths create a `UAEngineException` with a literal number. A null dictionary byte array gives 12071. An `XmlException` while parsing the schema gives 12072. A `SecurityException` while loading the schema gives 12073. The messages describe each case, but the numbers do not. The same pattern runs through the OPC Binary resolver (12061, 12062), the base dictionary resolver (12051–12054), the XML Schema type system (12041–12043) and the OPC Binary decoder (12101–12104). One comment there even refers to "error 12053" by number. I plan to give every code a named constant in one shared place, `UADataTypeModelErrorCodes`, and change each site to use the name. Grouping the codes by component keeps the numbering ranges visible and makes a duplicate easy to spot. That is better than scattering private constants across each class.

The one thing that must not change is the value behind each name. 12071, 12072 and 12073 have to map exactly to `XmlSchemaResolverDictionaryIsNull`, `XmlSchemaResolverDictionarySchemaParsingError` and `XmlSchemaResolverDictionarySchemaSecurityError`. The message text, the inner exceptions and the catch order stay as they are. A test should assert the numeric value of each constant, or trigger a null dictionary and a malformed schema and check the resulting code. The stale "error 12053" comment probably deserves a look too.